Several data-access methods in the UGood service, and similar code across the solution, store a result in a throwaway local only to return it on the next line, and one local is named id2. Tidy these so each method returns its value directly, without changing any behaviour.

The method that builds a ShowGood from an included Account creates showItem and then returns it. GetById converts the id into id2, stores the lookup in m and returns m. GetAllByAccountId holds an IQueryable in list before calling ToList. None of these locals adds a name that explains anything. Each is written once and read once, so returning the expression directly gives the same result. I am renaming id2 to intId, which matches the naming in the Good service's GetById.

Behaviour has to stay the same. The ShowGood lookup still uses Single, so a missing id still throws, as its comment says. GetById still uses AsNoTracking with SingleOrDefault and returns null when nothing matches. GetAllByAccountId still runs its query when ToList is called. I could also turn these methods into expression bodies, but that goes beyond removing the temporaries. The same cleanup applies to the sibling services and helpers. Existing tests should pass unchanged. A useful check is that GetById returns null for an unknown id and that the ShowGood method throws for one.